The taker's ("tomador") postal address field stops accepting input after 11 characters, so real addresses get cut off. The intermediary's address field on another form has the same problem. Users need to be able to type a full postal address in both fields.

Right now txtEndPostalTomador has MaxLength set to 11, which is about the length of a CEP or a short document number, not an address. The designer code was probably copied from a neighbouring field with a fixed-length format and the limit was never adjusted. The intermediary form has the same 11 on txtEndeIntermed. I'll raise both limits to 255. That is enough for a street, number and complement. I'm not removing the limit entirely, because whatever stores or sends the value probably has a bounded width. I still need to check the matching database column or any invoice layout field, so that a longer address isn't truncated or rejected further along.

The control's Size stays at 225 by 18, so long text will scroll horizontally. That is acceptable. A test should confirm that both fields accept more than 11 characters and stop at 255, and that a long address saves and reloads without changes.